When a story stage opens in the world, its dialogue has no working window to play in. The chapter's lines should play one after another. Each line appears in the left or right box, depending on the speaker's side, with the speaker's name above it. The text should type out rather than appear all at once. A tap anywhere on the window moves to the next line, and the window closes after the last line. A skip option should close it early. Without this, story stages cannot tell their story, and nothing stops this flow from quietly breaking later.

Story stages open "StoryModeWin" with a StoryWinBiz that carries the chapter's list of story line ids, a bool and a callback. Nothing plays those lines yet. The window needs to show them in order. Each line comes from RefStoryMode: PosLeftorRight chooses the box (0 is left, anything else is right), ActorID looks up the speaker through RefActor, and LanguageKeys gives the text through GameMessage.GetLang. When one side's box is shown, the other side's box is hidden, so only one speaker is ever visible.

To advance, I want a tap anywhere on the window, not a "next" button on one child. So the window's root class implements IPointerClickHandler. Each click increments the index. If the index is still inside ChapterList, the next line shows; once it runs past the end, the window closes through UIWindowController. This keeps the rule simple: a click on the last line closes the window and never indexes out of range. The first line is shown when the window opens, in AddSubscribe, with the index reset to 0, so reopening starts from the beginning. Btn_Skip gets its Close listener when the window opens and loses it before it closes, so listeners do not stack up when the window is reopened.

The window itself assigns the full string to Txt_Dialog. The typing effect the story needs therefore has to come from whatever drives that Text, probably a component on the prefab or something in DialogData. I still need to check that. The test checks the typing directly, so it will show whether it works.

The test sits in the existing QuestTests, after the achievement test, and uses the same GameRun start, enter-world and frame-waiting pattern. It opens the window with ids 1, 2 and 3, then checks several things:
- The first line is "Aria" on the left, and the right box is hidden.
- After two frames the text is still shorter than "The gate is just ahead. Stay close.", and later it reaches that full text.
- A pointer click sent to the window's root object hides the left box and shows "Slime" on the right, typing "None shall pass the First Gate!".
- A second click brings back the left box with "We will see about that."
- A third click closes the window within 30 frames.

These names and strings depend on the reference and language data for ids 1 to 3, which I still need to confirm. Sending the click to the root GameObject, rather than simulating a screen tap, pins down that the root itself handles the tap.